The margin in the sales report (RelatorioVendas) is inconsistent and wrong. The by-city view adds the value to the profitability before dividing by the value. The other-dimension view uses a tangled formula built from percentages and clamps. The per-item view shows no margin at all, and it also lacks the issue date and the average product price. Every view should report margin as profitability over value, and the item rows should carry the missing fields.

Today the city rows compute Margem as (valorCidade + rentabilidadeCidade) / valorCidade. That is one plus the real margin, and it divides by zero when a city has no value. The detail rows compute it from rentabilidade over Math.Max(1, valorTotal), scaled by a share clamped with Math.Max and then multiplied by 100. That formula does not reduce to profitability over the group's own value. The Math.Max(1, …) clamps probably also skew small totals. I want one meaning everywhere: Margem = rentabilidade / valor, and 0 when the value is zero, so the empty case needs no clamp. I keep it as a fraction, 0.25 and not 25, because the totals compute it that way. The note-item projection also gains Emissao, taken from the sale, along with a line Margem and a PrecoMedioProduto. PrecoMedioProduto is valor / quantidade, with 0 when the quantity is zero. The item model's fields still need a look to confirm they exist.

The test in TotaisDeVendasTests should use data where every line's profitability is a quarter of its value. It then checks that the single city row and the single Representante detail row both give 0.25. It also checks that the NF1 item gives margin 0.25, average price 50 and issue date 2024-01-10. This needs the eTipo import from Cyreren.Services.Model.